The out-of-the-box connection settings do not work. The server default names a local named instance, and the password default is only a placeholder, so a fresh install cannot reach the database. The forms also have no single configured default font to share.

Right now the `ServerName` user setting defaults to the named local instance "(LOCAL)\DB3BRIBEFEN". `ServerPassword` defaults to the literal text "<SERVER_PASSWORD>". Any user without a saved user.config starts from these values, and the first connection attempt fails. I am changing the server default to "127.0.0.1,14330", the host-plus-port form. This probably avoids depending on instance-name resolution. The password default becomes a real value that matches that server. Both stay user-scoped, so users who already saved their own values should keep them. I still need to check how the login and connection code builds the connection string from these settings.

I am also adding an application-scoped, read-only `DefaultFont` setting of "Microsoft Sans Serif, 8.25pt". The settings infrastructure should convert that string to a `Font`. The alternative the code suggests is repeating `new Font("Microsoft Sans Serif", 8.25F)` on every control, and the login form designer does exactly that. The config file's settings sections probably need matching entries, and the controls still need to be wired to read the new setting.

A test should pin down three things. First, the new defaults come back from `Settings.Default`. Second, `DefaultFont` resolves to Microsoft Sans Serif at 8.25pt. Third, an existing saved `ServerName` is not overwritten by the new default.